The velbelia "kill 3 digits" classifier reports a fixed stake of 0.002 no matter what the plan, unit price or multiple is. The stake should follow the bets actually placed: one per digit left after the kills, scaled by unit price and multiple.

Right now GetMoney returns 2 * 0.001 and never reads UnitPrice, Multiple or the parsed plan. Every caller that totals stakes gets the wrong figure. For a kill plan, GetBetting bets each digit that is not killed, so the stake is that many bets times the unit times the multiple. I could go back to whatever list GetBetting builds. It is simpler to take PlanBettingNum away from "0123456789" with Except and count what remains. Except also drops duplicates, so a repeated kill digit cannot cut the count twice.

A test should pin "179" at unit 2 and multiple 3 to 42, because 7 digits remain. I need System.Linq for this. The sibling velbelia group-three and group-six classifiers have a similar fault: group-six returns a fixed stake, and group-three uses only the unit price and ignores Multiple. They need permutation and combination counts, so I'm fixing them alongside and adding a test that checks all of them together.